Opening this delivery-change flow for a tracking form that has no MyChoice enrollment details currently fails. A NullReferenceException is thrown and then swallowed by the navigation code. Forms without a MyChoice response or enrollment options should still proceed, with no enrollment number supplied.

Right now, after Progress.Show(), the method reads TrackForm.MyChoiceResponse.EnrollmentOptions.EnrollmentNumber directly. The existing comment admits this assumes both objects are present. It also says a missing one throws a NullReferenceException that DeliveryChangeNavigation catches. So for a non-enrolled form the code relies on an exception as control flow. The user info lookup and the CreateAuthData call after it never run, and I'd guess the progress indicator is left up, though that needs a look. The cleaner fix is null-conditional access on both MyChoiceResponse and EnrollmentOptions, so a null enrollment number reaches GetEnrollmentDetailsAsync.

I'm not adding an early return. The code already feeds enrollmentResponse into CreateAuthData alongside nullable arguments. Still, I need to check that GetEnrollmentDetailsAsync handles a null number without throwing or calling the service with an empty value. A test should cover three forms: one with a null MyChoiceResponse, one with null EnrollmentOptions, and a fully enrolled one. For each it should confirm that CreateAuthData is reached and the enrolled case still passes its number.